Table ads never see an active Investigation match. While one is in progress, the ad policy cannot read its status or whose turn it is, so ad placement ignores the game. Investigation should be recognised like the other games the policy already handles.

The ad policy picks the active match's status and turn player from a chain of conditional checks. Each check looks at one per-game snapshot on the session, such as NinetyNineSnapshot, ScopaSnapshot, EstimationSnapshot, SplendorSnapshot or FarkleSnapshot. If the snapshot's View has a MatchId equal to the current match, the check yields its Status and TurnPlayerId. If nothing matches, the chain ends in null. Investigation has no entry, so an Investigation match always falls through to null, and the policy acts as if no known game is running.

I'll add one more arm for session.InvestigationSnapshot in the same shape as the others, placed after Estimation. A separate lookup would only break the pattern the chain already sets. This assumes the session exposes InvestigationSnapshot and that its View has MatchId, Status and TurnPlayerId with the same types as the other games. I still need to check that, since the tuple types have to line up. A test should check that a session holding a matching Investigation snapshot produces its status and turn player, and that a snapshot whose MatchId differs still falls through.